The Vermont return ignores two adjustments. Interest from other states' and local bonds, which is federally exempt but taxable in Vermont, is never added back. The Schedule IN-153 capital gains exclusion is never subtracted. Vermont income and the refund or amount owed are therefore wrong for anyone with either item, and both need to flow through to the result.

Right now vt_additions is hard-coded to 0. vt_subtractions only sums military pay, the two railroad retirement fields and telecom authority from vt_in113. So nonstateex on ind_income never reaches Vermont AGI, and the gain categories entered on the IN-153 page (vt_in153) do nothing. I will read nonstateex as the addition. I will compute the exclusion next to the other subtractions rather than store a derived figure.

The exclusion is the larger of two amounts. One is the federal gain up to a flat 5,000. The other is 40% of the gain left after subtracting the non-eligible IN-153 categories, capped at 350,000. The result is limited to 40% of federal AGI less the deduction. Negative gains and an over-subtracted eligible amount must clamp to zero. vt_fed_deduction is loaded before the subtraction line, so the cap can use it. The test should enter 3,000 and 1,000 of ineligible gain against 20,000. That leaves 16,000 eligible, so 6,400 beats the flat 5,000. With 81,200 AGI and 1,000 interest, taxable income comes to 69,850. The test should check that the refund/owe label reads ($1,101).